Callers of the Director's timed and frame-deferred action methods must always pass a token argument, even though most have nothing to pass and just write null. I'd like the token to be optional, so that scheduling a plain action is shorter, and existing call sites should keep working.

ScheduleAction takes an absolute Director time, an owner Behaviour, an IAction<object> and a token. It hands the token to _scheduler.WatchOnEvent. DeferAction does the same with a frame count and Time.frameCount + frames, using _frameScheduler. Both currently require the token, which probably means many call sites pass a literal null for no reason. The least disruptive fix is to give token a default of null on both methods. The alternative would be an overload without the parameter for each method, which doubles the surface and adds nothing. The scheduler already accepts whatever token arrives, so null is presumably a value it handles today. I still need to check that WatchOnEvent and action invocation don't dereference the token.

Existing calls that pass a token explicitly compile unchanged. Since token is the last parameter, an optional value causes no ambiguity. I'll look at other files for callers passing a literal null and shorten them where it makes sense. A test should schedule and defer an action without a token and check that it fires with a null argument at the expected time or frame, just as an explicit null does.